The offline game test base is too fragile to build more gameplay tests on. A new game's setup stops at the join click, so every test has to wait for the waiting screen and the board by itself. The die-rolling helper only handles the silver card deck at the end of a turn. When a "hold get-out-of-jail card" prompt appears, it hangs until timeout. Its check for whether the roll button can be pressed also ignores a parent canvas group that disables input. New tests for dice, cards, tiles and jail need all of this to work reliably.

Today NewGame clicks the colour and then Join, and returns the id at that point. The first offline test then waits for the waiting screen's SearchText and checks its text itself. Any new test would have to copy that wait and also wait for the board. I want NewGame to wait for the waiting screen, keep its text in a protected field the test can assert on, and then play until BoardData exists and has an active player. That way every test starts from a live board. The existing test then asserts on the stored text instead of reading the screen. It still waits for exactly three active players afterwards, since "any active" is weaker than what it checks.

The roll helper ends a turn with one shape: play until it is no longer my turn or the SilverDeck is shown, click the deck if it is still my turn, then wait for the turn to end. That assumes at most one prompt, and that the prompt is always the silver deck. Once cards are in play, a HoldGOJCardView prompt can appear, and several prompts can come one after another. So I will loop while it is my turn. Each pass plays until the turn ends or one of a known set of prompts (SilverDeck, Hold) becomes clickable, and clicks it. Resetting the captured path on each iteration keeps a stale path from being clicked twice.

"Shown" alone is not enough for clicking. A button can be visible but not interactable, or sit in a CanvasGroup that is fading in with interactable off. Clicking then does nothing and the loop would spin. MyRoll already checks the Button's interactable flag, so I will pull that into a shared Clickable helper. It reads Selectable rather than Button so more widget types fit, and it also requires the parent CanvasGroup, if there is one, to be interactable. Only the immediate parent is checked. That is probably enough for these panels, but deeper hierarchies may need a look later.

Tests should pin down several things: the waiting text for a three-player computer game, a six that draws a card and plays it, a too-far roll that reports "Not a valid move...", and a full turn that ends without hanging when several prompts are chained.